When a stage is lost, the grenades thrown during it are not taken off the player's inventory slots. Only the power and gold outcomes are checked today. A lost stage should still consume whatever items the player used, as msg 11 reports them, so that the slot counts on the server stay correct.

The test for a lost stage logs in, picks a stage, lets zombie claws take the player's life, then checks `userPower` at 20 and `userVRmb` at 188 from msg 11's `userBo`. Nothing in it throws an item. So a lost stage that drops the used items has never been exercised. I probably need to change the server's handling of msg 11 so that the used-skill counts it carries are deducted from the slots on a loss as well as on a win. I will confirm that path in the handler before editing it.

To pin this down, the test first sends msg 64 with the user id, 1 and 1, and waits for the reply. That probably puts one more grenade into slot 1 so there is something to spend. Once the stage has started, it sets `Skills.AllSkillUsed[1] = 1`, the way the skill bar records a throw. After the existing assertions, it clears `AllSkillUsed` so local state cannot leak. It then asks for the slots with msg 60 and asserts that `SlotStatue.SList[1].count` equals 2. That value comes from the server's own count, not from client-side bookkeeping.